SkillInfo mixes plain table data (sub effects, coefficients, upgrade steps) with battle logic such as the skill damage calculation. Keep the table row definition focused on data, with battle-time damage kept apart, without changing how damage is computed or how callers reach it.

SkillInfo today holds the row shape, the upgrade lookups such as GetSubRate, and GetSkillDamage. GetSkillDamage sums the attacker's stat for each non-zero coefficient_type, weighted by coefficient_value in percent, then raises the sum by the Damage upgrade step for the level. That method depends on BattleCard, so the data class is tied to battle code. I am already doing the same split for DamageOperationTable, where the matchup logic moves into a partial beside the constants. I make SkillInfo partial and move GetSkillDamage verbatim into its own partial file. Callers still reach SkillInfo.GetSkillDamage by the same name, so no caller needs to change. A separate static helper class would force call-site edits and would need access to coefficientInfo and GetUpgradeValue.

The method body must stay exactly as it is: the skip on coefficient_type 0, the 0.01 factors, and the -1 index passed for the Damage step. The unused target parameter stays so the signature does not change. Tests should pin one skill's damage for a known attacker and level, so a later edit to either half shows up.